The local array that receives results from FP3_FunctionBankingBatch has a misspelled, misleading name: "Multipe" and "Points" suggest something it is not. It is part of a wider naming cleanup across the Ingenico code. It should read clearly as a buffer of multiple bank responses, with no change in behaviour.

In the banking batch case, the code allocates an array of 24 ST_MULTIPLE_BANK_RESPONSE entries. It passes the array by ref to FP3_FunctionBankingBatch along with pu16BkmId, pu16BatchCount and a timeout of 2 * 60 * 1000. Then it logs the return code and breaks. The variable is named apstMultipeBankResponsePoints. "Multipe" is a typo, and "Points" does not describe what the array holds. The element type already says what it is, so I rename the variable to apstMultipleBankResponses. That keeps the existing "apst" prefix style and matches the struct name.

This is a purely local rename. The declaration and the single ref argument are the only uses in this case block, so nothing else here has to change. The array size, the timeout and the logging stay exactly as they are. The other renames in this cleanup (errorForm, batchCommandCount, the unique-ID counters, CreditCard) are separate. No behavioural test is needed. A build is enough to confirm that no stale reference remains.